The screen printout used by the UI tests shows labels and tappable names but no images. Because of that, a test of the More Apps screen has to dig into a specific object's texture to check that app icons loaded. The printout should show visible images too, so tests can see which icon sits next to which entry.

Right now the Display.Print screen dump writes a visible object only when it has a non-empty UILabel, or when it is itself tappable and has no text. Anything else is skipped. A UITexture showing an app icon never appears, so the MoreApps test falls back to GameObject.Find("7000") plus GetComponentInChildren<UITexture>(). That only proves some texture exists under the entry. It doesn't tell me which image it is or where it sits. I'll add a final fallback branch: if the object has a UITexture with a non-null mainTexture, print its file name in angle brackets. It goes last so labels and bare tappables keep their current output. Textures not yet loaded stay hidden.

The icon is placed by position in the row like everything else, so in the test it should land between the tappable id and the title. The test then asserts "<sopa.png>" and "<fotos.png>" inline and drops the direct texture lookup. Other screens' expected strings may gain image tokens and probably need checking. I'll also update the Print comment to say it prints images as well.